The LIS status enumerations have been reworked around a new set of members (InitialStatus, Invalid, Acceptance, Collected, HistoryRecord, HasSend and similar), and this utility code still uses the old names. The status lookups by application ID and by order-execute ID default to SaveToDB, and found applications are stamped as Charged. These need to use the current vocabulary, with a clear "no status known" value when nothing is found, so the project builds and callers get consistent answers. The reference to clsLisApplMainVO also needs to resolve to the intended value object without ambiguity.

Right now both m_lngGetReportAndSampleStatus… methods set their out parameters to LisReportStatus.SaveToDB and LisSampleStatus.SaveToDB before doing anything else. The comment says these are what the caller gets when the input is empty, no row matches, or the query fails. Separately, when an application is loaded, m_enuAppStatus is always set to LisAppStatus.Charged; no status column is read for it. Elsewhere the enums are moving to the new member names: Accept becomes Acceptance, Register becomes InitialStatus, LisPatientType.Out becomes Outpatient. So this file probably stops compiling against the reworked enums, or at least stops speaking the same language as the rest of the code.

For the lookup defaults I want Invalid, not InitialStatus. These values mean "we could not determine a status". InitialStatus is what a freshly registered application or report starts in, per the other changes. Returning it for an empty ID or a failed query would make a missing record look like a real new one. Invalid says plainly that nothing valid was found. For the loaded application, the closest match in the new set to "already charged and sent on" is HasSend. I keep the unconditional assignment and only update the comment to match. Reading a real status column would be a different change.

The edge case to check is callers. Any code that compared the out value against SaveToDB to mean "not found" now has to compare against Invalid. The cancellation logic elsewhere treats Invalid as cancellable for sample status. So an unknown sample from a failed lookup will probably now be considered cancellable, which callers should be reviewed for. The return value stays 0 on empty input in both methods, so that contract does not move.

In the patient-result routine, the unqualified clsLisApplMainVO is probably ambiguous now that the usings around the project are shifting. I'll qualify it as jalmeDor.Lis.ValueObject.clsLisApplMainVO, which is the type whose members (m_strCheckContent, m_strAPPLICATION_ID, m_strAppl_Dat) the code fills.

Tests should pin down several behaviours. An empty ID returns 0 with both statuses Invalid. A lookup with no matching row also yields Invalid. A found application carries HasSend. The patient result array still gets its application fields populated.